Pressing Tab to cycle through selectable objects can freeze the game. When no object qualifies for the current tool, for example during a planet action with nothing selectable, the cycling never ends. Cancelling a two-point placement with the right mouse button can also throw an error when no ghost preview exists. Both inputs should fail quietly, with no hang and no exception.

Today the Tab handler runs `while (true)`. It advances `selected`, wraps it to 0 at `selects.Count`, and leaves only when it finds a candidate that fits the active tool (2, 4, 12, 13 for planet actions). If no entry in `selects` qualifies, or the list is empty, the loop spins forever and Update never returns. I'll bound it to `selects.Count` iterations. That visits each object once, and when nothing matches, Tab does nothing. With an empty list the bound is zero and no iteration runs. The existing breaks inside the body still end the loop early on a match.

The right-click cancel path for `b1set` calls `Destroy(wGhost.gameObject)` in two places. It assumes a ghost was made, but `wGhost` can be null, and then the call throws. A null check before each destroy fixes that without changing how `b1set` and the cursor `unSet` calls behave. A test should press Tab with no qualifying selectable and confirm the frame completes. It should also right-click cancel with `b1set` true and no ghost, and confirm nothing throws.